The What's New plug-in does not offer the common set of commands that the control center now expects from a plug-in: refreshing the news on request, an express-panel action, and a way to shut it down cleanly. Once switched off, its news check probably keeps running. It should behave like the other plug-ins.

Today WhatsNewControl exposes Description, PluginID and HelpLink. On start it hooks NewsTimer_Tick, starts NewsTimer and loads the model. Nothing lets the host ask it to refresh. Nothing lets the host stop the timer, so switching the plug-in off probably leaves the tick firing in the background. The host's UIPlugin now carries an UpdateCommandDescription, an ExpressPanelCommandDescription and Command3–5 descriptions for each plug-in. The control therefore needs matching description properties (plus Command1 and Command2). It also needs UpdateCommand, ExpressPanelCommand and Terminate methods. Whether these come from a shared plug-in interface still needs a look.

For UpdateCommand I delegate to the existing Command1 instead of duplicating the refresh, so the menu item and the host command stay identical. ExpressPanelCommand has nothing meaningful to do here yet, so it stays empty. Terminate stops NewsTimer null-conditionally, because it may be called before initialization has created the timer. The new descriptions have no defaults, so the host must tolerate nulls. A test should check that UpdateCommand triggers the same refresh as Command1. It should also check that Terminate stops the timer and does not throw when the timer is null.